The mini dungeon can't be reached from the field. Tapping the mini dungeon entry on the main interface menu does nothing, and once inside a dungeon the exit button doesn't respond, so the player can't leave early. Both should work so the mode can be played end to end, with tickets spent on entry and a return to the field on exit.

In the main interface setup, each menu entry (Quest, RankingPopup, Guild) gets its Button.Handler set to a handler in NMainInterfaceMenuSet, and then ChattingPanel is initialized. MiniDungeonMenu never gets a handler, so its button is probably inert. The same goes for the control's MiniDungeonExitButton. I'll follow the existing pattern: assign a MiniDungeon handler from NMainInterfaceMenuSet to the menu button, and a MiniDungeonExit handler from NMainInterfaceControlSet to the exit button, since the exit button is a control and not a menu entry. Those handler classes still have to be written. The mini dungeon protocol codes also need correcting so the enter and exit packets match what the server expects.

A test should cover the whole loop. It taps the menu, waits for the entry popup, and checks there is one ticket. It picks a play time and confirms, then checks the world changes to MiniDungeon01, the server logs the entry, and RemainSec is 600. It taps the exit button and confirms the exit popup, then checks the player is back in Field01 and the dungeon screen is cleared. A second entry attempt with no tickets left must not reach the server.